The warning comment above the property-name constants in CustomActionProperties misspells "PACKAGE" as "PACABACKAGE". That warning tells maintainers the names must never change, so it should read cleanly. Please fix the typo and leave everything else as it is.

CustomActionProperties is a static class of public const strings such as DriverSourcePropertyName = "SDP_DRIVERSOURCE", CatalogSourcePropertyName = "SDP_DRIVERSIG" and DriverInstallationSuppressionPropertyName = "SDP_SUPPRESSDRIVERINSTALLATION". A comment above them warns that the names must not change because package property files and custom action DLLs may reference them. That comment has a typo: "PACABACKAGE" where "PACKAGE" is meant. A misspelling in a warning this important makes it look careless and harder to take seriously.

The fix corrects that one word and changes nothing else. The point of the comment is that the constants are a contract with outside files, so I must not rename or reformat any of them while I'm here. Because the change only touches a comment, compiled output and behaviour stay the same, and no test or other file needs updating. A quick search for the same misspelling elsewhere in the project is still worth doing.